In this wizard step, the check that decides whether a row's ModelType belongs to the water heat exchanger group looks up the wrong indoor group type, the software-only group. Rows should be recognised by the water heat exchanger group name, the same way the other wizard steps already do it.

Right now the row check reads ModelType and calls Single over TALVATOData.indoorGroups to find the group whose GroupType is SoftwareOnlyGroup. It then compares that group's name to ModelType, ignoring case, and returns true on a match. That tests the wrong thing. Another wizard step does the same comparison against its water heat exchanger group. The indoor group types are being merged so that Whe and Other become WaterHeatExchangers, and Ahu/AHU become AirHandlingUnits. So this lookup should also use WaterHeatExchangers, and every step should then agree on which rows count.

I am keeping Single and not switching to SingleOrDefault. The sibling steps keep Single too, so a catalogue with zero or two such groups still throws here, as it does there. A null ModelType still fails the null guard. A test should cover a row named after the water heat exchanger group in different casing, which should pass. It should also check that a row named after the software-only group no longer matches. Any remaining uses of the old enum members elsewhere still need a look.